The test harness reset between tests leaves level 2004's hidden-keg discovery state behind. A test that plays level 2004 can then find the keg already marked as found. Its keg step and the tutorial line that goes with it may never fire. Each test should start with that state as a fresh process would have it.

Afresh in GameHarness clears the statics a run leaves behind: the city's tick and listeners, the tutorial switches, the battle scene's pending arguments, BattleResultShow.bServerFinishback, the world entry flag, the chat cache, and so on. It does nothing to NewbiewLevelUtil's keg state. That state is the flag set through SetDiscoverBure and the public _trigger2004Discover field. I am adding a GuideTests case that plays level 2004 head-on. It expects the scout to see the keg in the first round and the "newbie_guide_11_002" line to hold the battle until it is read. If an earlier test left those flags true, the discovery probably would not fire again, and the test would depend on the order tests run in.

I reset both values next to BattleResultShow.bServerFinishback. SetDiscoverBure(false) is the way the code itself offers for one of them. I assign _trigger2004Discover directly because it is public. I should check whether NewbiewLevelUtil holds other 2004 state that also needs a reset. I also update the comment above Afresh to list the keg. The new test pins the behaviour down: the line appears in round 1 and the tutorial moves on to step 201200.